The print settings window has no working way to choose which texts get printed. The edit button for the print text list does nothing useful, and the menu entries for loading a configuration, saving a configuration and exiting do nothing either. Users should be able to pick print texts from the object properties and from the configured project, device and component attributes, and choose their order. The chosen texts should then appear checked in the list. Users should also be able to load and save settings as INI files from the menu, and close the window from it.

Today the print settings window fills lcbPrintTextList, and chkAskForPrinter writes AskForPrinter. Nothing connects ButtonEditPrintProperties, MenuItemLoadConfig, MenuItemSaveConfig or MenuItemExit to any behaviour, so clicking them has no effect. The list can only hold whatever was loaded into it. There is no way to add attributes or reorder entries. I want to reuse PropertyConfigurationDialog with its PropertyConfigurationViewModel. It takes an available list and a selected list and hands back SelectedProperties in order. That is better than writing a new picker inside this form, and it keeps the editing behaviour the same as elsewhere.

The items currently in lcbPrintTextList become the selected set. The candidates come from ObjectProperties.Properties plus the project, device and component attributes in _configuration. I filter out anything already selected so it does not show up twice. That relies on Contains, so BaseProperty equality needs a look: if it only compares references, an equal attribute could still appear on both sides. If the user cancels, I return before touching the list. On OK I clear the list and re-add each chosen item with its check set to true. The dialog's Using block closes before the list is rebuilt, which is fine because the view model outlives it.

I expect the exact item values to be kept, not just their names. The menu items open an OpenFileDialog or SaveFileDialog filtered to INI files or all files. They call the existing LoadConfiguration or SaveConfiguration only when the dialog returns OK. Exit simply calls Close. I should check that LoadConfiguration and SaveConfiguration exist and take a file name. A test should pin down three things. Cancel leaves the list unchanged. OK gives exactly the chosen items, in order and all checked. Properties already selected are left out of the available set.